This inventory form can fail before it is usable. Its Mexican culture is built from a numeric culture identifier that may not resolve where cultures are looked up by name. The pedimento-capture helper starts out null, so early use crashes. The form should open reliably and format amounts as es-MX.

Right now the form builds its `mexico` culture with `new CultureInfo(702)`. It is unclear which culture that number is meant to be. It may not be the Mexican Spanish culture, and on runtimes that resolve cultures by name it can probably throw during field initialization, which kills the form's construction. Naming the culture "es-MX" states the intent and works everywhere. `ClassPedimCap` is declared but never initialized at the declaration. Some path probably uses it before anything assigns it, so I create it at the field, as other forms in this effort do for their Zalvi helpers. I leave `ClassOr`, `ClassAlma` and the other helpers uninitialized until I confirm how each one is assigned, because some may be replaced later.

A test should open the form under the UI harness and check three things. Construction must not throw. The culture's name must be es-MX. The code paths that touch pedimento captures must run without a null reference. I still need to check whether anything reassigns `ClassPedimCap` and expects a fresh instance.